Several play-flow behaviours around the revive screen are fragile. If the car has no engine sound of its own, falling into a gap and then reviving crashes, because the game pauses and resumes the car's sound without checking that it exists. After tapping the revive button, its squash-and-stretch leaves the button distorted instead of settling back to normal size. When the race waits for the first event button press, nothing points the player at it. Losing, reviving and waiting for the race to start should work for every car and leave the UI looking right.

When the car drops below the death line, PlayScreen sets the state to LOST and opens the revive screen. On the same path it calls car.carSprites.customAudio.pause(), and continueGame calls customAudio.resume(), with no check either way. A car without its own engine sound therefore hits a null reference exactly when the player is losing or reviving. I want both calls guarded on carSprites and customAudio being present. A fallback sound would be the other option, but it seems wrong to invent audio for cars that never had any. There is a related gap: if the level object is missing, initialization dereferences it before reaching its check. If the start position is missing, initialization bails out but LateUpdate still runs. I want that check moved ahead of the first use of levelGO, and LateUpdate to return early when the screen is not initialized. I also want the level-ended flag reset on every init.

The revive button's tap animation scales to 1.2/0.8 and then to 0.8/1.2, and it has no final step, so the button stays stretched. I want one more tween back to Vector3.one. That makes the sequence longer, so the tests have to wait a little longer after the revive click before checking which screen comes next.

In this test file, fallIntoTheGap takes an extra parameter so a test can strip customAudio from the car. The revive test runs with no car audio and should still reach the far side of the gap without any error. The not-enough-coins test checks that once the dialog is dismissed, the button's localScale is exactly one. The event-button test waits about a second and a half while the race is paused and then expects a hand object under "forcer" to show which button to press. The code that shows that hand probably still needs a look, to confirm it runs while timeScale is 0.